When starting the driver for a category fails or throws, later requests for that same category still report success and never try again. The driver should actually be started whenever no driver of that category is running, so a failed start can be recovered by simply asking again.

Right now the method returns true early when `driverCategory` already equals the requested `category`. The problem is that it assigns `driverCategory = category` before it resets the current driver and calls `StartDriver` on `opticalInstrumentManager` or `gnssInstrumentManager`. If that start returns a non-success result, or throws into the catch block, the field still holds the new category. The next call with the same category then hits the early return and reports true, even though no driver is running.

My fix is to clear `driverCategory` to `default(DriverCategory)` as soon as the early-return check is passed. I then store the requested category only when `IsSuccess()` is true on the start result. I'm not moving the original assignment lower and leaving it at that. If a stop or start failed partway through, the field would still name the previous category, which no longer matches what is running. I still need to check whether `default(DriverCategory)` happens to be a real category. If it is, a request for that exact value right after a failure would take the early return, so I should look at the enum definition.

A test should cover three cases. First, a failed `StartDriver` followed by a second call with the same category must call `StartDriver` again. Second, a thrown exception must behave the same way. Third, a successful start followed by a repeat call should still short-circuit and return true.